When a MIT Player requests a ticket (senha) for a device that turns out to be a Cast Pro, the ticket does not reach the Cast Pro's queue. This happens when the Cast Pro's internal number matches no Player W. The Cast Pro is programmed with a ticket grid for the department and should display the tickets it is sent. Tickets requested this way need to land in the queue the Cast Pro reads, carrying the Cast Pro's code as the device. A regression test should prove it end to end through the ticket-increment request and the Cast Pro ticket query.

The controller's ObtemDadosMitPlayerECast builds a result object and fills result.Dispositivo from whichever device lookup applies. The Player W search comes first, and the Cast Pro branch assigns result.Dispositivo from mitCastPro.SelecionaCastProPorSequencial(codigoMit). At the end, it returns result unconditionally. So when a lookup finds nothing, the caller still receives a non-null object, just with a null Dispositivo.

That is probably the root of the missing ticket. A caller that checks only whether the returned object is null will take a non-null result from the Player W attempt as "found". It then stops before trying the Cast Pro path, or routes the ticket with no device. The ticket never gets tagged with the Cast Pro's code, and ObtemSenhasMitCastPro has nothing of its own to return. I want "nothing found" to mean null, so I'll return result only when result.Dispositivo != null and null otherwise. Returning null fits better than adding a Dispositivo check at every call site. Any caller that already tests for null then falls through correctly, and there is one meaning for "not found". I still need to look over the other callers to confirm none relies on getting a shell object back.

That change exposes the cache-refresh code. When the cached entry is older than two minutes (dif.Minutes > 2), it calls ObtemDadosMitPlayerECast again. It then sets DataUltimoAcessoRegistro and writes the entry back into _dicMITSCached, dereferencing the result directly. With a null return that would throw, so I'll guard both statements behind a null check. When the refresh finds nothing, the existing dictionary entry is left as it was rather than overwritten. Whether a stale entry should instead be evicted in that case still needs a look, but this change doesn't decide it.

The edge case that matters most is a Cast Pro sequential number colliding with a Player W. In that situation the Player W lookup legitimately wins and the ticket would go elsewhere. The test has to avoid that collision deliberately. It should keep creating Cast Pros until playerW.SelecionaPlayerPorSequencial returns null for the new sequential, bumping codigo each time so the codes and MAC addresses stay unique.

For the test, I'll save a GradeCastPro on ModeloGrade.Modelo7 with a ticket content area tied to department 1. Then I'll program the Cast Pro with that grid starting today on all weekdays, and build a session for its MAC with CriptografiaHelper.CriptografarSessao. The configuration has to send tickets this way, so I set CFG_TIPO_ENVIO_SENHA to 1. I also reset the swCfgCached stopwatch on the store object so the new setting is read immediately. A finally block restores CFG_TIPO_ENVIO_SENHA to 0 and resets the stopwatch again so other tests aren't affected.

The trigger is disp.Pede with OpcodeBalanca.SENHAINCREMENTA and a payload of "000001" followed by the sequential padded to seven digits. Delivery is asynchronous, so the test polls wcf.ObtemSenhasMitCastPro up to 50 times with 100 ms sleeps, accumulating results. The queue also receives the department's other tickets, so the assertion can't be "any ticket arrived". It has to check for a Mensagem starting with the Cast Pro's code, which pins down that the ticket carries the Cast Pro as its device.